The routine that draws the numeric input on the TV page keeps its working copy of the number in a local called `tmp`. That name says nothing about what the value is while the digits are peeled off, which makes the hundreds/tens/units logic harder to follow than it should be. Give it a clear, descriptive name. Rendering must not change in any way.

The method copies `theNumericInput` into a local. It walks positions 1 to 7 of `pageContent` and writes digits at positions 3, 4 and 5. At 3, when the input is over 99, it sets the glyph `16 + tmp / 100` and reduces `tmp` modulo 100. At 4, when `tmp > 9` or the input is over 99, it writes `tmp / 10` and reduces modulo 10. The second check keeps the zero in numbers like 105. At 5 it writes `tmp` directly. So the local is always the part of the number not yet printed, and `remainder` says exactly that. I'm only renaming it. I'm not reworking the digit extraction into a loop or string formatting, because that would risk changing the leading-blank and inner-zero behaviour that the comment explains.

Every read and write of the local has to move to the new name: the initializer, the division and modulo at positions 3 and 4, the tens condition, and the units write at 5. I'll leave the `this.theNumericInput > 99` checks alone, since they must test the original value and not the remainder. Nothing outside the method uses the local. A test, if there is one, should still show the same glyphs for values like 7, 42, 105 and 999.